The family loading in the modeling view model still depends on a load-options helper from the Utils namespace. The project should use one shared implementation, so that loading a family that already exists behaves the same everywhere and the view model no longer needs Utils.

At this point the view model calls Doc.LoadFamily with a new FamilyLoadOptions. That type is probably resolved through the using for Sollanix.BIM.Decoration.Modeling.Utils. When LoadFamily returns false, the code falls back to a FilteredElementCollector over Family elements. It then looks the family up by file name, and as the comment says, that match is case-sensitive. The load options decide what happens when the document already holds a family of that name, so two copies of the class could drift apart. This likely goes with wider changes elsewhere, such as the new room-info tests, but I still need to check how the two fit together.

I'll point the call at the shared MyFamilyLoadOptions and drop the Utils using, instead of keeping both classes. First I have to confirm that nothing else in this file needs Utils, because removing the using would break any such reference. I also need to check that MyFamilyLoadOptions answers OnFamilyFound and OnSharedFamilyFound the way the old class did. The lookup-by-name fallback stays as it is. A test should load a family that is already in the document and check that the existing family is found and returned.